The grid item enum has a misspelled member: golden energy is called `Rolden`. Countdown code uses a local named `minete`. Both misspellings spread into every switch, comparison and test that touches grid items. Anyone reading or searching the code for "golden" finds nothing. The spelling should be corrected to `Golden` and `minute` everywhere the code uses them. Game behaviour must not change, and neither must the numeric value stored for the golden item. The config field name `RoldenNum` read from server JSON has to keep working as it does now.

In the gather core, the countdown splits the remaining seconds into hour, `minete` and second. It formats them as hh:mm:ss when at least one hour remains and as mm:ss otherwise. The friend list item splits its timers the same way but always formats them as hh:mm:ss. `GridItemEnum` defines `Rolden = 1`. The guide forces cell 9 to that value when `IsFinishGuide` is false, and `RandGridItemEnum` copies `RoldenNum` into a local `roldenNum` that case 1 of its switch counts down. I want to rename the enum member to `Golden` and keep its value at 1, so saved grids and the sprite names built from `(int)Grid[i]` stay the same. I also rename the locals to `minute` and `goldenNum`.

I will leave `RandItemEunmModel.RoldenNum` alone. It is probably deserialized from the config JSON by property name, and the tests feed `"RoldenNum"` in a JSON string. Renaming it would break config loading unless the server changes too. So `goldenNum` is read from `RoldenNum`.

While in the init method, I'll drop the `new GridItemEnum[12]` assignment to `gridItemEnums`. It is overwritten straight away by the result of `RandGridItemEnum`, which allocates its own 12-element array, so nothing observes it.

Every use of `GridItemEnum.Rolden` also has to change. That covers the switch in `GridItem`, the award text check in `GetGratherPanel`, and the friend and home-grid tests. I should probably also search the project for any other references, including prefabs or string lookups, since none are in these files. The existing tests should pin down the following: the guide grid still has the golden item at index 9, `RandGridItemEnum` still yields the requested counts of golden, green and red-packet items, and a config with `RoldenNum` 12 still fills all 12 cells with golden.